The subsequent-processing classes in the post-processor no longer agree with the shared status types. They refer to item-process, task-process and task-execution values under names that differ from file to file, so the code does not line up with the shared library. Every processor should use the same status values. Tries should be counted, and mail actions held back, by one consistent rule.

This class builds a ProcessedItem whose ProcessType is ItemProcessType.SubsequentlyProcessed. It increments taskData.Tries only when ProcessStatus is not TaskProcessStatus.Cancelled. It runs EmailManager.Process only if no recorded task has ExecutionStatus TaskExecutionStatus.Skipped. Some of the sibling processors use other names for the same ideas: Subsequently, Task and Failure. The shared enums have probably settled on one set of members, so I am moving every processor to the same ones. Here that means ItemProcessType.Subsequent, TaskProcessStatus.NoMatch for the state that counts no try, and TaskExecutionStatus.Error for the state that holds back the mail actions. The AEPShared.ManagedInterfaces using also seems unused here, so I am dropping it. That still needs a compile check.

This is more than a rename, because the conditions now key on different states. A task that was skipped, as opposed to one that errored, no longer blocks the mail actions, and the comments about "cancelled" and "skipped" need a look so they still describe the code. Some of the other processors also switch KnownItems.ProcessStates.Successfull to SubsequentlyProcessed, and I should check whether this file records known items too. Tests should cover three cases: Tries stays unchanged for a NoMatch task, EmailManager.Process is withheld when any task has Error, and the item's ProcessType is Subsequent.